Clicking a category or sub-category button in the main window crashes when no invoice is currently open. The buttons should switch the item panel to that category's items even with no active invoice, and they should still show the invoice menu when an invoice does exist. Browsing categories must not depend on having an invoice open.

Both Button_Click and btnSubCat_Click start by setting ZendeRix.cs.InvoiceStatic._CurrentInvoice.UI.ShowMenu to true. Only after that do they turn off ShowSearch on ItemsModel._itemCategory, call ShowCatItems, and update the category highlights. When _CurrentInvoice is null, which probably happens before any invoice is created or after one is closed, that first statement throws a NullReferenceException. The rest of the handler never runs, so the category view never changes.

The least invasive fix is to guard that one assignment with a null check in each handler and keep the rest of the handler as it is. I could instead make sure an invoice always exists, but creating one just to browse categories would change invoice behaviour for every other caller. Showing the invoice menu only makes sense when there is an invoice, so skipping the assignment loses nothing. A test should click both buttons with _CurrentInvoice null and check that there is no exception, that ShowSearch is false, and that the category items are shown. With an invoice present, ShowMenu should still end up true.